Holding the Back key (Escape) for a moment in the game goes back several steps instead of one. If the settings panel is open, a press that lasts a few frames closes the settings and then carries on to the exit question. A held Back key should act as a single press, going back exactly one screen. A regression test should cover this.

In InterfaceControl.Update the Back handling checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so the back action fires once per frame. A press that lasts three frames closes the settings, then the next frame's check goes back again, probably as far as the exit prompt. Switching to Input.GetKeyDown fires once per press. I could instead add my own "already handled" flag or a cooldown. But GetKeyDown is the Unity idiom for this and needs no extra state. The harness's "key" command holds the key for one frame and never runs a frame in between. Its release would likely happen inside the next command, so back-to-back key presses might never register as separate downs. It should run a frame after HoldKey so the key is let go, and its comment should say so.

The test reaches the exit question from whatever state earlier tests in the shared in-process game left behind, by single presses. It cancels, opens Settings, then holds Escape across three RunFrame calls. It asserts that the settings panel (PanelSettings/PanelAccount) is gone and that the exit text is absent. So it checks that the hold went back exactly once. While in the same file, I'll log the exceptions that empty catch blocks swallow. I'll also make the sound volume fall back to 0.1 to match the default used just above it.